Every scene builder sets up its own scene entrances by hand. The copies differ: some set a facing and some do not, and some deactivate the entrance while adding its component and some do not. The player should arrive at every way in, including the trail's entrance from the tower room, placed and facing consistently into the scene.

In this trail scene the entrance from the tower room is built inline. The code finds the SceneData's sceneEntrances object, makes a sceneEntrance_1 child at (0, 0, 64), adds a SceneEntrance whose connectedScene is nullwhere_towerRoom, and gives it a "player" child. It sets no rotation, so the player arrives with whatever facing the entrance object defaults to. It also adds the component while the object is active, which the town's entrances avoid by toggling it off and on around that step. The farm-house door and the town's gates repeat the same sequence with small differences.

A shared Entrance(name, at, facing, from) helper is being introduced. It deactivates the entrance while it is set up and takes an explicit facing. I replace the inline block here with one call that uses Vector3.forward, which assumes the walk from the tower continues in +z. That direction should be checked against the trail's layout. I keep the name sceneEntrance_1, and the position is unchanged. A check that arriving from the tower places the player at (0, 0, 64), facing forward, would be useful.